When a review's Queue button queues an operation such as a copy, the job sits paused in the Waiting state, and the Operations dialog offers no way to start it. The queued work never runs. Users need to be able to pick a waiting, paused job in Operations and start it, with a notification confirming that it started.

The Operations dialog currently lists the session's jobs and offers three buttons: "Review problems" (available only when the selected job has issues), "Interrupted work…" and "Close". A job queued from a review's Queue button is probably created paused, so it stays in JobState.Waiting with IsPaused set, and nothing in this dialog can resume it. I'll add a "Start" DialogButton that returns "start". Its IsAvailable checks that a row is selected and that the job is both paused and Waiting. That keeps it from acting on running, finished, or merely waiting jobs. The existing SelectionChanged handler already calls closer.Requery, so availability follows the selection. On "start" I call Resume on the selected job and notify "<title> started.". The following `answer is not true` check then returns, so the review path is left as it is.

I want a test for the full flow: run file.copy, click Queue, wait for a notification ending in " queued.", and assert the single job is Waiting. Then open app.operations, click an enabled Start, and confirm the file shows up on the right side with its contents.